Uploading a document to the content server with the MarkOfficial field set to "false" still marks the document as official. Only an explicit true should make an upload official. False, or no value at all, should leave the document unofficial, since official records are meant to be deliberate.

The upload action checks `properties.MarkOfficial.HasValue` before logging "Marking uploaded document as official" and building an `ApplyRmClassificationRequest` with `Official = true`. So any supplied value passes, including false. The intent was clearly to honour the value itself, not just whether one was given. Comparing `MarkOfficial == true` fixes this in one spot. It treats null and false the same and keeps the request body as it is. I could instead set `Official = properties.MarkOfficial.Value`, but that would still send a classification call for false. Skipping the call entirely is cleaner.

The test should upload with MarkOfficial set to "false" and read the document's properties back. It should assert that the document is not official. The `official` property may be missing rather than false, so the test should accept either. The existing tests for the true case should still pass unchanged.